At the moment only steam and perfume can actually be applied in the spa. The other treatments (cleanser, mask, pimple, nose strip, pouch, concealer) also need their own tools on the plate, and the plate should show only the selected treatment's tool. Dropping a tool on the client's face should finish that step, so the player can go through every step in turn and get the gift, the next button and the next scene.

Today the plate view only records which categories have already given their stars in StarScore, so each category scores once. It does nothing about which tools are visible, so every tool under the plate stays active whatever step is selected. Once the other treatment tools exist on the plate, the player could pick the wrong one. I want the plate to react to ShowOrHideSpaPlateSignal. That signal carries a reopen flag and a category. When it fires, the plate walks every GameSpaDragItemView beneath it and enables only the tool whose targetCategoryType matches the category, or every tool when reopen is set (perfume reopens the plate). I search with includeInactive set to true so hidden tools can be switched back on.

I subscribe in Awake and unsubscribe in OnDestroy so a reloaded scene leaves no dangling listener. The drag tool itself needs a default raycast branch and should finish its category on pointer-up over the target mesh. A test should cover three things. Mask must be absent at first. Cleanser dropped beside the face must finish nothing. Going through all eight steps in order must select each next step and fire the gift.